The friend rankings screen cannot show everyone when a player has many friends: only one screenful appears, and anyone past it is unreachable. With 22 friends plus the player, moving to the next page should show the rest, so every friend and the player each appear once.

The ranking grid in RankView probably holds at most one page of RankItemView rows, and nothing brings in entries beyond that, so larger friend lists get cut off. Rows whose data is null are probably placeholders, so only filled rows count as listed. My plan is to give the view a next-page action that loads and shows the following slice of the ranking, rather than making the grid grow without limit. A longer grid would defeat the fixed page layout, and on a large list it would build many row views at once. I still need to check whether the ranking request accepts a page or offset, or whether it returns the full list and the client has to slice it.

The edge cases are the player's own entry, which counts toward the total, and a partial last page. On that page, the leftover rows from the previous page must be cleared and not keep old data. The test sets up the existing friend plus 21 new players who add the player, which makes 23 entries. It checks that the first page fills 20 rows and the second page fills 3. It also checks that the two pages together, once sorted, match exactly the friends plus the player, which catches both missing entries and duplicates.